The test class that checks how action view models build URLs also holds a test for self-signed certificate generation. That test does not fit with the rest of the class, and it works against the machine key store, so running it depends on the environment more than the URL tests do. I want it taken out of this class so the class covers only its own subject and the suite runs more predictably.

Today the class mixes two unrelated concerns. Most of its tests build a `UrlHelper` through `CreateUrlHelper` and check the URLs that `ActionViewModel<SampleController>` produces. One test instead calls `CertGenerator.CreateSelfSignedCertificate` with `X509KeyStorageFlags.MachineKeySet | X509KeyStorageFlags.Exportable`. It exports the result as a password-protected PFX and loads it back, and it also loads the bytes from `GetPublicCertificateBytes`. It then checks the subject, the `HasPrivateKey` state of each copy, matching thumbprints, and a `NotAfter` later than 49 years from now. Writing to the machine key set probably needs extra permissions on some machines and may leave key material behind. That makes this one test depend on the environment in a way the URL tests do not.

I could move the test into its own class instead of deleting it, which would keep the coverage. But this class is about URLs, so here I only take the test out. Whether the certificate helper should be tested somewhere else still needs a look. Once the test is gone, the `System.Security.Cryptography.X509Certificates` import has no other users in the file, so I drop it too. I need to confirm nothing else in the file still needs it. The URL test just before it has to keep its closing brace, and `CreateUrlHelper` stays the same. No new test is needed. The remaining URL tests should still build and pass.